The field-accessor code in this file is cluttered with casts that do nothing. The switch reads `fieldId % (int)10`, the case labels read `(int)2` and similar, and field values are wrapped in `(object)` before being stored into an object reference. The noise makes the bucketed id dispatch harder to read and review. It also hides the casts that do matter, such as the unboxing in setFieldValue. Please strip the redundant casts so the accessors read plainly. Every lookup, return value and boxed type must stay exactly as it is today.

Each message class here has the same family of overrides: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one switches on the last decimal digit of fieldId and then compares the exact id inside the bucket. Today that switch is written `fieldId % (int)10`, with case labels such as `(int)2`, `(int)4`, `(int)6`, `(int)0` and `(int)8`. In getFieldValue, value-typed members like jobId, isSealed, storeId and subStoreId are assigned as `fieldValue = (object)jobId`. None of these casts changes anything. The literal 10 is already an int, the labels are already int constants, and assigning a long, bool or int to an object parameter boxes it implicitly.

The real cost is readability. These files are a long run of near-identical dispatch blocks, and the comments ask maintainers to add new ids under the right last-digit case. A reviewer checking that 633272 sits under case 2 or 4438416 under case 6 has to read past the casts each time. The same cleanup is being applied to the sibling message classes in this namespace, which drop `(int)` from the id literals and `(object)` from the value assignments. This file should match them.

I am keeping the change purely syntactic. I drop `(int)` from the modulus operand and the case labels, and `(object)` from the right-hand side of the getFieldValue assignments. I keep every cast that carries meaning. The unboxing casts in setFieldValue, such as `( long)fieldValue`, `( bool)fieldValue` and `( int)fieldValue`, stay as they are. The comments describe how they throw InvalidCastException for a boxed int and NullReferenceException for null, and removing them would not compile anyway. The reference casts for string and PrireVio.GenericRespWithWarning also stay. I leave `(object)error == null` alone as well. That cast probably forces a reference comparison rather than any user-defined equality operator, so it is not obviously redundant, and it falls outside a cleanup whose scope is only the no-op casts.

On edge cases, the dispatch result must be identical for every input. Dropping `(int)` around 10 does not change the type or sign of the remainder. A negative fieldId still yields a negative or zero remainder and still ends in the default path or a failed exact compare, as it does now. The boxed value handed back by getFieldValue keeps its runtime type: jobId still comes back as a boxed long, isResiliencyEnabled as a boxed bool, storeId as a boxed int. That matters because callers may feed the value back into setFieldValue, and its exact-type unboxing rejects anything else. The return value is still the FieldSpecified flag, not whether the value is non-zero. The null-substitution branches for error and servers keep returning a fresh empty instance with false.

Nothing else has to change for this file. The empty switches in getElementInstance only get the same modulus cleanup and keep their default-only body. The field ids, the Fdef arguments and the attribute branches are untouched. Other message classes get the same treatment separately, so the style stays consistent across the namespace.

A test should pin the behaviour down across the edit. For each known id, it should check that getFieldValue returns the same flag and a boxed value of the same type before and after a setFieldValue round trip. It should check that getFieldDef returns the same name, primitive type and id, and that an id in the right bucket but not matching, or a negative id, still yields false or null. A check that the returned object for jobId is a long and for storeId an int would catch any accidental change to implicit boxing.